In the arsenal weapon list, the sort comparers never return 0 for equal entries, so weapons with the same id or key sort inconsistently. Also, when a refresh leaves no weapon to select, the old selection stays highlighted, and the scroll-to-item logic can fail on a null weapon. The list should sort consistently and handle an empty selection cleanly.

Right now the three comparison methods in ArsenalList fall through to return 1 once their ordering checks are exhausted, so two equal items each claim to be greater than the other. That breaks the contract a sort comparer relies on. An existing comment even admits it is not stable for duplicates. Returning 0 when nothing separates two items fixes all three comparers the same way. Making them "stable" with an extra tiebreak is a separate choice, and I leave it out; 0 is what the comparer contract requires.

In the refresh path, the loop may finish with selectUnion still null. mCurSelectWeaponUnion then keeps pointing at a stale union, still marked selected. So when there is no new selection and an old one exists, I clear its selected state and null the field. CheckShowOrOff reads cur.transform after fetching the grid cell height, which throws when cur is null. I keep the SpringPanel enable but return early before touching the grid. Tests should pin down three things: sorting a list with duplicate keys, refreshing to an empty or filtered list leaves nothing highlighted, and a null argument to CheckShowOrOff does not throw. Callers of CheckShowOrOff probably need a look to confirm they can pass null.